When the update database refuses the connection (for example, a wrong password), uploading or deleting script files crashes with an exception rather than failing cleanly. The operation should instead report the connection failure through the usual event log and return false, so callers and users see a readable error.

The script-file upload and delete routines obtain a command from sqlExt.CreateSqlCommand_WithTransaction, then immediately add parameters such as @FileName. When the connection cannot be opened, that helper probably reports a "FAIL Подключение к источнику данных." event and returns null, so the next Parameters.Add throws a NullReferenceException. I should confirm this in the helper. The fix is to check for null right after creating the command and return false, which matches how these methods already report failure. Moving the guard into every caller, rather than making the helper throw, keeps the existing boolean-result style.

The same pattern exists in the software-file routines: backupFiles, excessFilesControl, clearBeforeUpdate, folder and file upload, and folder and file delete. They all need the same guard. A test should point ScriptFiles at a connection string with a wrong password and no connect retries, assert that Upload() returns false, and check that a FAIL connection event containing "Login failed" is raised.